Two tests in the impedance test suite each carry their own long copy of the same dialog-answering logic for the protocol designer and the display wizard. That logic counts how many times the designer has opened, defers the user's steps until the dialog is up, clicks OK, and answers any other question with Yes. Only the user's actual steps differ between the two tests, and they are buried inside that copied plumbing. The tests should read as what the user does in each dialog, with the shared answering behaviour defined in one place so future tests can reuse it.

Right now both tests, the one that copies Tympanometry and lays out a tympanogram and the Combi one that adds Reflex and uses the combined display, assign host.AnswerDialog a lambda of about twenty-five lines. Each keeps a local counter, opened. When the dialog is a TestProtocolDesignerDialog, it BeginInvokes. On the first opening it does that test's design steps. On later openings it clicks displayWizardButton. Either way it then clicks okButton. When the dialog is a DisplayWizardForm, it BeginInvokes the layout steps and sets DialogResult to OK. Any other dialog gets DialogResult.Yes.

The structure is identical in both tests. The only differences are the two blocks of user actions and the comments on them. That duplication is the problem. A third test would copy it again, and a fix to the sequencing would have to be made in every copy.

I'll pull this into a private static helper on the test class that takes the host plus two Action<Form> callbacks, one for the designer's first opening and one for the wizard. It owns the counter and installs AnswerDialog itself. I considered alternatives. One was a helper returning the lambda. Another was parameterising only the designer part. Passing both steps is simplest, since both tests need exactly those two hooks and nothing else varies. Keeping the callbacks as plain Form also matches how the bodies already use Named and All on the dialog.

The behaviour has to be preserved exactly. The counter must stay inside the helper's closure, so each call gets a fresh count starting at zero. That matters because each test calls the helper once per host. The steps must still run inside BeginInvoke, so that the questions they raise come back through AnswerDialog while the dialog is modal. The Yes fallback has to stay. Those nested dialogs must not be routed into the user's callbacks. Clicking okButton after the first-opening design steps, and after the wizard-button click, stays in the helper so the callbacks don't repeat it. Setting DialogResult to OK after layOut also moves into the helper. The layout callbacks therefore no longer set it themselves.

The explanatory comments go with the code they describe. The note about answering questions with Yes moves to the helper's summary. The per-test comments stay next to the steps. The test bodies outside the answering logic don't change. That covers the menu clicks, running the protocol, and the assertion that the current settings name is "My tympanometry".

There is nothing new to test, since this is a refactor. The existing tests should still pass unchanged. The first still ends with the copied protocol's name as the current settings. The second still runs the combined protocol. Those assertions are what pin it down. If either test starts hanging, the likely cause is a missed OK or Yes in the helper.